Several chat-page features misbehave. In an end-to-end encrypted conversation, "search chat history" sends the search term to the server, even though users are told encrypted chats are searched only on this device. The blacklist manager opens as an empty window: nothing loads, and the current peer cannot be blocked from it. Picking images or files goes through its own path, separate from the drag-and-drop and paste staging. A favourite call passes an argument name that the API no longer uses. Search and blacklist should work as described, and attaching files should behave the same way from every entry point.

Today ShowConversationSearchAsync opens a ConversationSearchDialog and may first search the local migration snapshot. That happens only when the session's Kind is not 2 or 3 and E2EService.Escape yields a peer id. Afterwards it always goes on to _chat.SearchConversationAsync with the dialog's keyword, unless the current session changed while the local search ran. So an encrypted conversation still sends its keyword to the server, and the local/server choice hangs on a Kind check in the view. I want the chat view model to decide this, through chat.UsesLocalSearch. Encrypted conversations then search only local records, and the rest go to the server. The dialog also needs a visible hint saying the term is not sent to the server.

I'll build the search dialog in code with CreateConversationDialog. It gets a TextBox with MaxLength 100, a search button docked right so the input fills the remaining width, a "继续搜索" button that starts hidden, a status line, a scrolling row list, and a caption for the local-only hint. The search, paging and focus logic goes into a small MessageSearchPanel object whose handlers I wire to the controls. That keeps this method flat, instead of a nest of closures like the old voice-history code had. A CancellationTokenSource scoped to the method is cancelled on Closed, so in-flight searches stop once the window is gone. Only one such dialog should exist at a time, so I close any previous _messageDialog first. Once the awaited ShowOwnedUntilClosedAsync returns, I clear the field only if it still refers to this dialog, because a newer one may have replaced it. I also need a Window owner from TopLevel.GetTopLevel, and I bail out if there isn't one or if there is no chat.

The blacklist manager currently passes a bare TextBlock, an empty ScrollViewer and an empty StackPanel, and never loads anything. In the other partial, ShowVoiceHistoryAsync turned out to be a mislabelled blacklist window that loaded call history, so I'm deleting it and giving the voice-history dialog its own VoiceCallHistoryPanel. ShowBlockedContactsAsync gets a status line, rows, and a "拉黑当前用户" button. That button is visible only when a peer is passed and stays disabled until loading enables it. BlockedContactsPanel loads on Opened, cancels on Closed, and handles the block click. I name the window "BlockedContacts" so that AttachChat can close it by name when the chat changes. I should check that AttachChat really looks it up that way.

Picking files now goes through ChooseFilesAsync, the existing helper in the other partial. It stages each local path with chat.StageAttachment(path, imagesOnly) and then focuses the Composer. The old PickFilesAsync passed a byClipboard: false argument, and the other call sites now use the imagesOnly parameter name, so this removes a second, diverging path. With it go the unused FocusComposer wrapper and the OnVoiceCall handler. I still need to confirm that no XAML binding references OnVoiceCall, or that it lives elsewhere. SetFavoriteAsync now takes saved: instead of favorite:.

Some edge cases to keep. Picker entries without a local path are still skipped, because ChooseFilesAsync filters them with OfType<string>(). Closing the search window mid-request must not throw into the UI. Opening search twice replaces the first window rather than stacking them. With no peer, the blacklist window shows no block button.

For tests, the view-model suite is the natural place. It should check that a conversation with UsesLocalSearch never issues a server search request, while a plain conversation does. It should also check that the blacklist loads entries and can block the given peer, and that staging from the picker and from a drop produces the same attachments.